Upgrading towers charges the wrong amounts. A gold upgrade takes 60 diamonds every time, even though the unlock is stored so that later gold upgrades of that type are meant to be free. A normal level-up takes off the new level's upgrade cost instead of the cost the player was actually shown and agreed to pay. Both charges should match what the player bought.

Two things go wrong in UpBtn's upgrade path. First, the diamond branch only checks isPreGold and diamond >= 60. It never checks whether GameManager.Instance.MallGoldTower[index] is already set, so a tower type that was unlocked before is charged again. SetMallGoldTower stores the flag, but nothing reads it here. Second, OnLevelUp creates the levelUpTarget and points Globals.mDataCenter.ClickButton at the new tower before the money is taken. Reading levelUpCost through ClickButton's root therefore gives the next level's cost, and the player is charged for the wrong level.

For the diamonds, I'll add the stored flag to the condition so the 60 is charged only while the unlock is missing. I still need to check that the unlocked case still reaches the upgrade instead of falling into a "not enough diamonds" path. For the money, I'll read the cost from cur, which is probably the cCreatureBase read before OnLevelUp, rather than moving the charge ahead of the level-up, which would change the order the comment describes. Tests should cover two things: a second gold upgrade of the same index leaves diamond unchanged, and mTotalMoney drops by exactly the old level's levelUpCost.